The 3D event args for mouse, touch and manipulation each declare their own copy of the hit event source and the ray hit test result. Only the mouse args offer the convenient hit object and hit position accessors. Handlers that work with touch or manipulation events should get the same hit information and helpers. Code that handles any of the three should be able to treat them uniformly.

Right now Manipulation3DEventArgs<T> derives straight from EventArgs. It declares HitEventSource3D and RayHitResult with private setters and assigns them in its constructor, alongside ManipulationData and CurrentPosition. Touch3DEventArgs repeats the same two properties. Mouse3DEventArgs adds HitObject and HitPosition on top, both derived from RayHitResult and both null when nothing was hit. The duplication is why the manipulation and touch args lack those accessors.

I'll pull the shared state into an abstract base that all three inherit. I prefer that over an interface or over copying HitObject and HitPosition into each class, because the storage and the derived getters really are identical. Manipulation3DEventArgs<T> keeps its generic constraint and its constructor signature, and passes the hit source and ray result to the base constructor. Mouse and Touch change the same way, so existing callers keep compiling. The public property names and their null-when-no-hit behaviour stay the same. A test should build each args type with a null ray result and check that HitObject and HitPosition are null. It should also build one with a real hit and check that VisualHit and PointHit come through.